Hollow bricks mark the blank event they leave behind as "inside a tunnel" by writing the bare number 1 into `InsideTunnel`. Elsewhere, tunnel handling reads that property as a `TunnelPosition` value. The magic number hides which tunnel position is meant, and it may not match the type the tunnel checks expect. The hollow-brick event should carry an explicit tunnel position that the player's tunnel-switching logic recognises. Redundant casts in the hitbox code should also be tidied.

When a tile of type `HOLLOW_BRICK` is set up, it moves to `Global.hollowTileLayer` and spawns a `BLANK` event at its own position through `level.spawnEvent`. It then sets `itsempty.InsideTunnel = 1`. The player collision code compares `InsideTunnel` against `Enums.TunnelPosition.None` and `Enums.TunnelPosition.Start`. An exact match with `Start` while the level colour is white turns the level black and switches the hollow tiles off. So the hollow brick's event is meant to be a tunnel start. I set it to `Enums.TunnelPosition.Start` directly rather than keeping an integer. If the property is the enum, a non-zero int literal would not convert implicitly. Even if it converts, the name states the intent. I still need to check that the enum's underlying values line up with the old 1, so behaviour stays the same. I also merge the declaration with its assignment and give the local a clearer name, `blankEvent`.

In the hitbox method, `Math.Round` already takes a float through its double overload, so the `(double)` casts do nothing. `sourceRectangle.Width` is already an int, so its cast is noise too. Neither removal changes any result, and rounding and truncation stay as they are in each branch. A test should check that a spawned hollow brick yields a blank event whose `InsideTunnel` equals `Start`. It should also check that the hitbox rectangles for `None` and `FlipHorizontally` come out identical to before.